The bridge and configurator tools don't agree on names for the same outcomes. One bridge reports a failed open or close as BRIDGE_MODE.ERROR and the other as NotConnected. The extended session, data identifiers, connection results and config results also have different spellings in different places. Callers comparing results have to know which tool they are talking to. The legacy bridge should report failures and request the extended session using the library's single, consistent vocabulary, and call SecurityAccess the way the library now expects. The bridge's open/close behaviour should not change.

Today both CloseBridgeAsync and OpenBridgeAsync in this bridge start with bridgeMode set to BRIDGE_MODE.ERROR. They run DiagnosticSessionControl with UDS_SESSION.EXTENDED_SESSION, then SecurityAccess at level 0x01 with autoCalcSeedkey: true, then the CommunicationControl steps. If a ZenvabexUdsClientNrcException or any other ZenvabexException is thrown, they log it and fall back to ERROR. The other bridge expresses the same outcome as NotConnected, and the configurators disagree with each other on names like OKAY, SUCCESS, FAILED and DIAGNOSTIC_OK. The shared enums are being settled on single names, so this file has to follow.

The naming is the cause, not the logic. The failure value here becomes BRIDGE_MODE.FAILURE, which is the same name the other bridge now uses instead of NotConnected. The session becomes UDS_SESSION.EXTENDED, the same spelling the other bridge moves to from ExtendedSession. I considered keeping ERROR as an alias of FAILURE so old callers keep compiling. That would leave two names for one outcome, which is exactly the inconsistency being removed, so I rename outright and update callers.

The SecurityAccess call changes shape. I call it with just the level, 0x01, and drop the named autoCalcSeedkey argument. My assumption is that the connection now does the seed request and key computation by default, using the calculation passed to CreateConnection. I still need to confirm that in the IUdsConnection implementation, because if the default turned out to be manual, the unlock would silently fail and the bridge would report FAILURE for every call. The comment above the call still describes the automatic seed/key behaviour, and it stays accurate only if that holds.

The control flow stays the same on purpose. CloseBridgeAsync still checks isConnected before the try and throws ZenvabexNotInitializedException straight to the caller. I update the comment there so it names FAILURE as the value that exception avoids. OpenBridgeAsync keeps its connected check inside the try, so a missing ConnectAsync becomes FAILURE only if ZenvabexNotInitializedException derives from ZenvabexException. Exceptions outside ZenvabexException still propagate from both methods. The XML doc on OpenBridgeAsync has to say FAILURE too. A few other comments still say "Stays ERROR" or "becomes ERROR" in prose, and I should probably reword them in the same pass so they don't point at a member that no longer exists.

Anything else in the solution that compares against BRIDGE_MODE.ERROR, UDS_SESSION.EXTENDED_SESSION, or passes autoCalcSeedkey will stop compiling and needs the same treatment. That includes UI code, tests and other tools. The compiler will find these, but any switch over BRIDGE_MODE that uses a default branch deserves a look, to be sure FAILURE still lands where ERROR used to.

Tests should pin down four things. CloseBridgeAsync without a prior connect throws ZenvabexNotInitializedException rather than returning. A negative response at any step of either method returns BRIDGE_MODE.FAILURE. A generic ZenvabexException also yields FAILURE. On a fake connection, SecurityAccess is invoked with level 0x01 and the key from the supplied calculation is actually sent, which guards the default-behaviour assumption. A full success path should still return the non-failure mode each method set before.